The end-of-game analytics report the wrong number of failed telolets. The "failed" telolet event logs the same count as the "success" event, so the two always match. Failed attempts should be reported as their own count, so the data can be trusted.

At the end of a game the code logs a series of analytics events from the game result. Under TagTelolet it sends "success" and then "failed", and both calls pass result.telolets.Decrypt(). The failure figure is just a copy of the success figure. The analytics line for failures ("Analytics: event <TagTelolet> / failed / N") therefore always carries the same number as the success line. This looks like a copy-paste slip.

The fix is to pass the result's failed-telolet count, which I'll call failedTelolets. I still need to check that the result type has this field as a decrypted-on-read score like the others, and that gameplay increments it whenever a telolet attempt fails. If it doesn't, the field and the increment need adding. I won't derive failures from other counts, because only gameplay knows when an attempt fails. A test should set different success and failure counts and check that the logged "success" and "failed" values each match their own count. It should also check that zero failures logs 0, not the success number.